The tax browser window is being renamed from TaxCXBrowser to TaxBrowser, and the property that carries the selected article's identifier on that window is now called TaxId. TaxBrowserHandler still builds the window under its old name and copies the identifier through the old property. It therefore no longer matches the window, and its documentation points readers at a class that no longer exists. The handler should open and read back the renamed window correctly in both modeless and modal use. Its own public surface, including the Id property callers already use, should stay as it is.

TaxBrowserHandler is a thin accessor around the tax browser window. It holds Id, ReferenceDate and AutoFill as inputs, plus TaxName as an output with a private setter. It offers Show overloads that open the window modelessly and dialog-style overloads that return a DialogResult. Each path creates the window, copies the three inputs onto it, and shows it. In the modal path, on DialogResult.OK, it reads the selected identifier and name back into the handler. Every reference, in code and in the XML comments, still names TaxCXBrowser, and the identifier goes through the window's Id property.

The window is being renamed to TaxBrowser, and its identifier property becomes TaxId. So each place that constructs TaxCXBrowser, and each assignment to or from form.Id, now points at things that do not exist. The handler has two construction sites, one in the modeless Show and one inside the using block of the modal path. It also has three identifier transfers: two writes before showing and one read back after OK. All of them must follow the new names, or the handler stops building.

I could rename the handler's own Id to TaxId as well, so it matches the window. I will not. The handler is what the rest of the application talks to, and changing its public property would spread the rename to every caller for no functional gain. Keeping Id on the handler and mapping it to TaxId on the window contains the change to this class. The comment in the modal path says all three inputs must be copied before the form is shown, because the form reads them when it opens. That ordering stays as it is. Only the target property name changes.

The XML documentation also names the window: the class summary, the constructor summary, and each Show summary. I will change those to TaxBrowser so the docs describe what actually opens. The seealso crefs on Id, TaxName, ReferenceDate and AutoFill also point at TaxCXBrowser, and I will move them to TaxBrowser. The cref on Id still targets TaxBrowser.Id even though the window now exposes TaxId. I need to check whether the window still has an Id member. If it does not, that cref should point at TaxId, or the documentation build will warn about an unresolved reference.

Behaviour should not change in any branch. TaxName is still assigned only after an OK result, so it stays empty on a fresh handler and keeps its previous value after a cancel or a modeless Show, as the existing comment describes. The modeless path still neither disposes the window nor reads anything back. The modal path still disposes through using. Because the handler's Id is settable and also receives the window's TaxId after OK, the round trip has to go through the renamed property in both directions. Renaming only one side would keep compiling only if Id survived on the window, and would then silently pass the wrong value.

A test should check several things. A modal call that ends in OK copies the window's TaxId into the handler's Id and its TaxName into the handler's TaxName. A call that ends in cancel leaves Id and TaxName untouched. The values set on the handler before showing (Id, ReferenceDate, AutoFill) arrive on the window as TaxId, ReferenceDate and AutoFill before it opens. Other callers of TaxCXBrowser elsewhere in the project probably need the same update, and I will search for any that remain.